Reading back the lock mode of an AT89 part only ever reports mode 3 or no lock. A chip locked in mode 1 or mode 2 reads back as unlocked. After writing a lock mode, a read should report that same mode, so users can check the protection state.

When reading the lock bits, the code sends four bytes through MegaSpiOutInData, masks DataBuf[3] with 0x1C, and switches on the result. The 0x10 case maps to lock mode 3. The other two cases test 0x80 and 0x40, which are outside the mask. They can never match, so modes 2 and 1 fall through to the default of 0. The existing comment even says so. The fix is to use the mask as intended: bits 4, 3 and 2 of the returned byte correspond to lock bits 3, 2 and 1. So 0x08 gives mode 2 and 0x04 gives mode 1. Widening the mask instead would not help, because the chip reports the lock bits in this field. I'll replace the stale comment with one that describes the bit mapping.

Any other combination of bits still becomes 0. That is probably right for an erased chip, but it is worth keeping in mind. The test should erase the chip, then write each mode 1, 2 and 3 through miLockWrite. It should clear the stored value, read it back with miLockRead, and assert that the same mode comes back in FuseLock[7].